When operation voucher parameters are reloaded, a change to the title and content question (whether it is asked, or whether it is enabled) is not detected. The stale cached values stay in use. A reload should pick up any change to the question, just as it does for Print or Category.

LoadOperationVoucherParameters compares each operation code's freshly read parameters with the cached m_operation_voucher_params entry. It sets Changed when the cache is empty, when a code is added or removed, or when Generate, Print, PrintCopy, Reprint or Category differ. Question and QuestionEnabled are not in that comparison. The summary comment even says title and content changes alone leave Changed false. So if only the question settings change, Changed stays false and the cache probably keeps the old values. I extend the same OR chain with the two fields rather than replacing the per-field check with a general equality, because the existing style compares individual fields. I also correct the comment.

The comparison in the other namespace's copy of this logic has the same gap and gets the same two fields. A test should load the center parameters, set Question to true on the cached NOT_SET entry, reload, and assert that Question reads false again, since a center reads none. It should restore the cached value afterwards.